There is no end-to-end coverage for managing neighbours. A player should be able to remove a neighbour from the farm's neighbour list and later add that same person back from the buddy screen, with the right confirmation messages shown along the way. Without a test, a regression in either flow, such as the removal not taking effect or re-adding silently failing, would go unnoticed. Add an automated UI test that walks through removing a neighbour and adding them back, with screenshots captured at each step.

The existing UI tests already provide helpers for logging in, moving to an area, waiting on screens, sending key codes, picking menu entries and taking screenshots. I can build the scenario on top of those. From a fresh login in area 1, I wait until no popup is open and the canvas is the FarmScreen. Then I press key -4 until the main container has focus and the toolbar focus index reaches at least 5. Pressing -5 should open the TradeScreen as a popup. I assert its private `items` vector has size 2 before removing anything. That pins down the starting data, so the later steps don't pass by accident.

For removal, I select the entry, pick the menu text from GameMessageHub id 258, take a screenshot and confirm with -7. Then I wait for the popup text for id 257, dismiss it with -5 and wait until no popup remains. I compare against hub strings rather than literals so the test doesn't depend on wording. The one exception is the final "Đã thêm 1 hàng xóm." message, which is probably built dynamically.

Re-adding starts from the hub. I trigger MenuHandler with MenuCommand 12 to open the BuddyScreen. The focused widget may not be the right one at first, so I wait until its SelectCommand code is 23 and read it on the UI thread through On. Then I pick id 249, confirm, and dismiss the 257 prompt. I expect the added-one-neighbour message and take a final screenshot. This runs inside the same test so the re-added neighbour is the one just removed.